In panels with a tool-strip combo, a value chosen before anything has read the combo does not take effect. With Korekty chosen in DR01D, the first Dodaj does not add a row cleanly, and MS01 shows an error after a kind is chosen. The first choice should count straight away, as it does for a user.

The tests hide this today. Each Choose helper in this file, and every other one that sets a tool-strip combo, first reads ((IValueable)combo).Value and only then sets the value. The doc comment explains why: the combo fixes its starting value at its first read, and when the combo is shown that read happens at its first change. So the user's first pick is probably taken as the starting value and not as a real change. The panel then acts on a stale choice, which would explain the DR01D and MS01 failures. The cause is in the combo's handling of its starting value, so the fix belongs there and not in more test priming.

Once the combo sets its starting value itself, the priming reads serve no purpose. They would also keep the tests from catching this bug, so I am taking them out everywhere, along with the comment sentence about the first read and any IValueable using directives that are left unused. The regression tests should choose a value on a freshly opened panel with no prior read, click TBSTDADD, and check that IsNew is true and that no dialog appeared. That covers DR01D with table K and MS01 with a new kind. The existing tests must still pass without the priming read.